The scrolling and visible-area code in the PdfiumLiteWPFExtensions panel is hard to read. Some local variable names say nothing about what they hold, for example a viewport rectangle called "location", extent values called "valueToBeUsed" and "valueCompareTo", and a flag called "foundIsScrollInfoInvalid". There are also redundant returns at the end of void methods and extra parentheses around simple arithmetic. I want this code cleaned up so its intent is obvious at a glance, with no change at all in behavior. That makes later work on scrolling and virtualization easier to review.

The panel computes each page's visible region by intersecting the page rectangle from VisiblePagesRects with a rectangle built from HorizontalOffset, VerticalOffset, ViewportWidth and ViewportHeight. That rectangle is the viewport, but the local variable is called `location`, and it is built with a fully qualified `System.Windows.Rect` even though the very next line uses plain `Rect`. I'll rename it `viewportRect` and use the short type name, which matches the `Rect.Intersect` call that follows. Nothing about the computation changes.

UpdateScrollInfo is where the naming is worst. It takes the union of all page rectangles and compares its width and height against `_extentWidth` and `_extentHeight`. When they differ it computes candidate values, rounds them if UseLayoutRounding is set, and stores them only if they still differ. The candidates are named `valueToBeUsed` and `valueCompareTo`, and those names hide the fact that one is the width and one is the height. Renaming them `extentWidth` and `extentHeight` makes the double comparison read naturally. The flag that decides whether to call ScrollOwner?.InvalidateScrollInfo becomes `isScrollInfoInvalid`. It is set in two places, the extent branch and the viewport branch, and both assignments must be renamed along with the final check. Missing one would either fail to compile or leave a stale name behind.

The new local names shadow nothing harmful. `extentWidth` differs from the field `_extentWidth` by its underscore, and I assume the public properties are named ExtentWidth and ExtentHeight, which differ in case. I should still confirm no other local in that method already uses these names.

I considered restructuring UpdateScrollInfo more heavily, for instance computing the rounded extent once and comparing just once. I'm leaving that alone. The outer check against the unrounded union and the inner check against the rounded values behave differently when layout rounding is on. Folding them together could change when InvalidateScrollInfo fires, and that is beyond a readability pass. The same caution applies to the horizontal offset ratio: I'm only dropping the parentheses around the divisor. The guard against a zero denominator stays exactly as it is.

The remaining edits are cosmetic. MouseWheelUp and MouseWheelDown end with a bare `return;` that does nothing in a void method, so I'll remove it. PageUp and PageDown wrap their single subtraction or addition in an extra pair of parentheses inside the SetVerticalOffset call. Removing them does not change evaluation order. The offsets passed stay VerticalOffset plus or minus ViewportHeight, and the wheel step stays SystemParameters.WheelScrollLines times VerticalScrollStep.

Since the intent is zero behavioral change, a test should pin existing behavior rather than anything new. Useful checks are these. InvalidateScrollInfo is raised once when the extent changes, and is not raised on a second pass with identical sizes. With UseLayoutRounding enabled, a fractional page union gives rounded extents. The horizontal offset ratio is 0 when extent equals viewport. PageDown and the wheel methods move VerticalOffset by the expected amounts. If such tests already exist, they should pass unchanged after the renames.